Each module's test screen in the admin suite (Type Profiles, View Profiles, Types, Modules/Tabs and probably others) carries its own copy of the same scaffolding: signing in as SYSTEM, building a 1000×700 host window with a docked panel, launching the module through its toolbar entry, searching the control tree, reading private fields, and closing the window on dispose. The copies have started to drift; the field lookup, for one, differs in whether it sees static fields. I want that scaffolding to live in one place, so every screen signs in, launches and cleans up the same way.

TypeProfileScreen is an IDisposable that owns a plain Form as Host. Its static SignIn drives LoginManager with ServerFixture's login and password against the CALDALIX database and asserts that LoginUser succeeds. Its constructor sizes the form to 1000×700, adds a fill-docked Panel to it, shows it, asserts that the module's ISMToolBarObject.Launch into that panel succeeds, pumps DoEvents, and then finds the Program_ModuleBrowser. It also has a recursive static Find<T> over Controls and a Dispose that closes and disposes Host. TabScreen, ViewProfileScreen and TypesScreen repeat all of this. Some use a ZenvitiaForm subclass as host instead of a plain Form. TabScreen and TypesScreen also each keep their own Field<T>, and only the TypesScreen copy includes BindingFlags.Static. TypesScreen has a Call helper as well.

I am moving the shared parts into a common base class, ModuleScreen. It holds the host window, sign-in, a Launch(module) that returns the dock panel, Find, Field and a virtual Dispose. I prefer this to a static helper class because the host form's lifetime belongs to the screen. A base class lets Dispose close it once, and screens with extra cleanup override Dispose and call base.Dispose(). ViewProfileScreen does this for its error-box driver before its failure checks, and TabScreen does it for its driver. For TypeProfileScreen nothing is left but the module, the tree and its own page helpers. Its constructor becomes a single lookup over what Launch returns, and it drops the System.Drawing, Authentication and Xunit usings it no longer needs.

The edge cases are in the merge. Field in the base has to keep finding static fields, or TypesScreen callers that relied on that will break. The host form type needs a look. Screens that used ZenvitiaForm may depend on its behaviour, and a plain Form was enough for Type Profiles, so a ZenvitiaForm host is probably the safer common choice. Tests that call TypeProfileScreen.SignIn or TypeProfileScreen.Find still compile through inheritance only if the base keeps those members public and static. Anything that reads screen.Host directly needs the base to expose Host too, and I still have to check that.

There is no new behaviour to pin down. The existing Type Profiles tests should pass unchanged. They show that sign-in still succeeds, that launch still asserts true and yields a tree, and that disposing closes the window so the next test starts with a fresh one.